Both lobby scenes build their game-list sections (titles, lists, the finished-games section with its "Ver todas" and "Borrar todas" buttons, and hiding the sections until a list is drawn) in two places, and the new lobby's details repeat work the common lobby setup probably already does, such as a second "Borrar todas" button and titles set twice. The wanted outcome is that each lobby section, with its title and list, and the finished section are built once, the same way for every lobby, so the scenes stay consistent and later edits land in one place.

Today the common lobby builder makes gamesList and its four sections, then fills each section by hand. It calls Build.Fields for the title and list of myTurn, hisTurn and endedGames, renames endedGamesList to "EndedGamesList", and labels every title through the Titles helper. It hides every child of gamesList and adds "Ver todas" (kept in btnVerTodas) and "Borrar todas". LobbyNewDetails repeats most of this. It renames endedGamesList again, calls Titles again for the same titles plus conectedUsersGamesTitle, hides the sections again and adds another "Borrar todas" button under endedGames. If the new lobby also runs the common builder, which the copied lines suggest, its finished section probably ends up with two ButtonBorrarTodas objects.

I see two patterns. Every section is a title plus a list, named after a prefix, with a label on the title. The finished section adds the rename, two buttons and the hiding pass. I'll give each its own helper next to the other shared scene pieces such as ConfigPanels, LoadingPanel and NoticePanel. LobbySection takes the manager, the section object, the prefix and the title text. It calls Build.Fields for prefix+"Title" and prefix+"List", then labels the title through Build.Get. LobbyEnded builds the endedGames section the same way and renames the list. It sets btnVerTodas through Build.Set, adds "Borrar todas", and hides gamesList's sections last. Both take a plain SceneManager and go through Build.Get and Build.Set, so they work for any lobby manager and not one concrete type. The searching-rival title is a special case, since its section also has an icon and a time left. So it keeps a direct Build.Label.

Once the helpers exist, Titles has no callers and goes. LobbyNewDetails loses its repeated block and only sets BoxLobbySearchingRival, builds the games, dialog and notices. One thing needs a look. LobbyNewDetails was the only place labelling conectedUsersGamesTitle with "Esperan rival", and I have to confirm that section is still created and titled for the new lobby. If not, it needs its own LobbySection call. I also need to check that every manager passed to LobbyEnded has a btnVerTodas member that Build.Set can find.

Order matters. The hiding pass has to run after all the sections exist, because a section added later would stay visible. The buttons under endedGames must not be mistaken for sections. They sit two levels below gamesList, so hiding gamesList's direct children leaves them alone.

A test for the built lobby scenes should check several things. Each section's title carries the right text, and endedGamesList is named "EndedGamesList". The finished section holds exactly one ButtonBorrarTodas and one btnVerTodas, and btnVerTodas is assigned on the manager. Every direct child of gamesList starts inactive. For the new lobby, the test should also check that the connected-users section, if it exists, still gets its "Esperan rival" title.